The trip offers popup window's code-behind is hard to read because its local variables have meaningless names such as t1, t2, it1, up1, to1, base1, x1 and fs1. Anyone debugging how offers are loaded, how their status is decided, or how the grid is filtered has to trace each of these back to its assignment to learn what it holds. I want these locals renamed to describe their contents, so the loading, status and filtering logic reads plainly. Behaviour must stay exactly the same: same lookups, same status order, same filters, same display.

This window loads funding-source-to-broker maps and normalized space types on the thread pool, waits on each task, and copies the results into `_fundingSourceToBrokerMaps` and `_normalizedSpaceTypes` before calling `PopulateTripOfferList`. The tasks are named t1 and t2. The comment about the async lambda being unwrapped refers to "t2.Result", so any rename has to update that comment too. I'll use brokerMapsTask and spaceTypesTask, which say what each one fetches.

In `PopulateTripOfferList`, it1 holds the offer's status. It starts as Available and is then set through the nested ifs: first the assignment record is compared with the current user's SVClientId, then the accepted GUIDs are checked, then the rejected ones. up1 is the pickup charge with a default of zero, and to1 is the `TripOffer` that gets built and added to `_tripOfferList`. I'll rename them offerStatus, offerCharge and tripOffer. I have to check that tripOffer doesn't clash with another local or parameter in that loop. `TripOffer` as the type name is fine, because C# tells the type and the variable apart by case. The nested if/else has no braces and depends on how the dangling else binds, so I'll change only the identifiers and leave the layout, including the blank lines between branches, exactly as it is. Moving anything there could change which `if` an `else` belongs to.

The filter method declares a local called base1 in five separate if blocks, one per status checkbox. Each block is its own scope, so I can give all five the same new name, matchingOffers, with no conflict. Reusing one name is actually clearer, since the five blocks are parallel. I'm leaving the status comparisons as they are, with `ToString().Equals("Accepted")` and so on. Switching to enum comparisons is tempting, but it would be a behavioural edit hidden inside a rename.

x1 in the date-range method holds offers whose local `TripDate.Date` falls within the From and To picker dates, both ends included. Those offers are then marked Expired if `UtilTool.NowForClient()` is past their date, and the list is returned. offersInRange fits. The loop variable `to` is already readable, so I'll keep it.

In the selection handler, fs1 is the `FundingSource` looked up in `App.FundingSourceList` by id, and only its Name is used. I'll rename it fundingSource. I need to check the enclosing method for an existing fundingSource local or parameter to make sure there is no shadowing error. There is a latent null dereference if FirstOrDefault finds nothing, but fixing it is out of scope here.

Every change stays inside its method, so no other file should be affected, and the compiler will catch any rename I miss. A test can't tell the difference between before and after, but existing coverage should pin down that behaviour hasn't changed. That means status resolution for an assignment to the current user versus another client, accepted and rejected GUID fallbacks, a missing charge becoming 0, the inclusive date range with past trips marked Expired, and the checkbox filters producing the same grid contents.